Several tests in EvrenoTests capture what Rhino writes to the command line by redirecting Console.Out to a StringWriter, running some commands, and restoring the console in a finally block. The same boilerplate is copied into Run, the toolbar-introduction test and the unlisted-tool test, and the copies differ slightly. The idea of capturing console output for any action should exist in one place, so each test reads as what it checks rather than how it redirects the console. Test behaviour and assertions should stay the same.

Right now Run swaps Console.Out for a StringWriter and runs each command through RhinoApp.RunScript, asserting each succeeds. When one fails, the failure message includes the output so far. It restores the console in a finally block and returns the captured text. Two tests repeat this pattern inline. The toolbar test redirects the console before RhinoDoc.New, but its try wraps only RhinoApp.RaiseIdle. The unlisted-tool test wraps two RunScript calls that are expected to return false, and it also closes the document inside the same finally. Then both call output.ToString() in every assertion on the output. There are three copies of the same save, redirect and restore sequence.

I'll pull that sequence into one small helper that takes an Action, runs it with Console.Out redirected, always restores the previous writer, and returns the captured string. Run then becomes a thin wrapper that passes a loop of asserted RunScript calls. The toolbar test can pass RhinoApp.RaiseIdle as a method group. The unlisted-tool test passes a lambda with its two Assert.False calls. Returning a string rather than the writer lets the assertions use the value directly, so the repeated ToString calls go away. I could have made Run accept a flag for expected failure instead, but the unlisted-tool test asserts false per command and the toolbar test runs no script at all. An Action-based helper covers both without bending Run.

There are a few details to keep right. In the unlisted-tool test, doc.Close() currently runs in the finally, so it happens even if an assertion inside throws. Moving it after the capture means a failed assertion skips the close. That only matters when the test is already failing, but I accept it knowingly rather than nest another try. In the toolbar test, RhinoDoc.New currently runs inside the capture window, after Console.Out is redirected, so moving it ahead of the capture changes what is captured. Run's assertion message used to include the captured output. Inside the new helper the output isn't available until the action returns, so the message becomes just the command. Losing that diagnostic is acceptable, though a failing command's log will be less informative.

No production code changes. The existing assertions stay exactly as they are: the banner text, the "not listed in this release" message, the absence of "unlisted", and the missing-file path. They all still need to pass. Any other tests calling Run should probably keep working, since its signature and return value are unchanged.